In enemy-road touch mode with quick attack on, the player plays the quick attack clips. The attack timer is still sized from the normal attack clip length, so attack timing and the next step go out of step with the animation shown. The duration should match the clip that actually plays.

Right now attackTotalTime always reads the length of modelControl.ani at attack1Name or attack2Name, chosen by isPlayAttack1. The quick attack clips (quickAttack1Name/quickAttack2Name) are probably used for playback elsewhere when isEnemyRoadTouchMode and quickAttack are set. So the timer and the playing clip can differ in length. I'll pick the clip name with the same test: touch mode, quickAttack true, and a quickAttack1Name that is neither null nor empty. Otherwise I fall back to the normal names. I still need to check that the playback code uses exactly this condition, or the mismatch just moves somewhere else.

There is an edge case. Only quickAttack1Name is checked, so a set quickAttack1Name with an empty quickAttack2Name would index a missing clip. It is worth confirming that both are always set together. A test should pin two things. In touch mode with quick attack, attackTotalTime equals the quick clip length for both alternating attacks. With an empty quick name or outside touch mode, it equals the normal clip length.